Under the test run, the forms read and write column profiles from Application.StartupPath\Profiles. That is the test host's folder, not the program's output folder, so profile files such as Trades.col aren't found there. Tests that save and reload column profiles need the program's real Profiles folder to be reachable at that path.

Today the AppFixture constructor works out the test assembly's output folder from CodeBase. It builds the path to the VOTSServer stub from that folder and starts the stub under mono. It never deals with Profiles. The windows use Application.StartupPath, and under the test runner that resolves to the host's directory, so a dialog such as frmTradesColumnProfile reads and writes a Profiles folder that probably doesn't exist or isn't the one shipped with the program.

I'll keep the output directory in a variable and reuse it for the server path. Before the server starts, I'll run "ln -sfn" to point StartupPath\Profiles at the output folder's Profiles, and wait for it to finish. Copying the files would drift, and the fixture already assumes a mono/Unix host, so a symlink fits. -sfn replaces a link left by an earlier run instead of nesting a new one inside it.

A test should hide a column in the trades column profile dialog, press OK, and read Trades.col back from StartupPath\Profiles. The hidden column should be invisible and other columns still visible.